Running a scheduled task and cancelling one each carry their own copy of the same gate: look the task up, check the task policy, and refuse with a German error if the task is blocked. Two copies can drift apart, and then a task blocked for one action might slip through the other. Both actions should share one definition of "this task may be touched", with the same error message and unchanged behaviour.

Inside `lock (TaskLock)`, the run path and the cancel path both call `FindTask(a.Text("key"))`, then `TaskPolicy(task)`. If `policy.allowed` is false, both throw a `ToolOperationException` saying the task is blocked, with `policy.reason`, and pointing to 'Erlaubte Aufgaben' in the plugin. The two blocks match character for character. The only difference between the paths is what follows: run requires `TaskState.Idle`, cancel requires `TaskState.Running`. I'll move the lookup and policy check into one private helper next to `FindTask`. The helper returns the worker or throws, and both paths call it and keep their own state checks. I'm not folding the check into `FindTask` itself, because `TaskRow` and probably the listing also go through the policy, and they need blocked tasks to stay visible.

The order must stay the same. An unknown key still raises the `ToolInputException` from `FindTask` before any policy check. A blocked task is refused before its state is looked at. The helper still runs inside the lock, because both callers invoke it there. Tests should check three things for both run and cancel. A blocked task yields the same exception type and message text. An unknown key still yields the input error. An allowed task that is in the wrong state still hits the existing state refusal.